When an asynchronous gage delivery bill query fails, the caller's callback is never invoked. The failure is only logged, so the caller waits for results that never arrive. On failure the callback should still run and receive an empty list, the same result the synchronous query gives.

The worker method casts the state to WaitCallStateVO and pulls out the GageDeliveryBillConditionVO. It calls QueryGageDeliveryBillInfo and then invokes ioo.CallBack. The whole body sits inside one try whose catch only logs. So if the query throws, control jumps past the callback and the caller is never notified. I want the query alone wrapped in its own try. There I log the message through BillMemoryData's BillLogger and substitute an empty List<GageDeliveryBillCollectionVO>, then fall through to the callback. Moving the callback into a finally would be worse, because the list would be unassigned and a throwing callback would be handled no differently.

The outer catch stays. It still catches cast failures and exceptions from the callback itself, which are only logged, and the comment should say that. The same pattern applies to the other asynchronous bill query services so they all behave alike. A test should make the query throw and assert that the callback receives a non-null empty list.